The setup code that makes the proximity sensor ignore collisions with player ships and arena walls is written as verbose manual index loops. It is hard to read and out of step with simpler iteration elsewhere. It should be tidied up without changing behaviour.

Right now the sensor's setup method fetches every object tagged "player_ship" and every object tagged "arena_wall". It walks each array with a while loop, a separate index and a cached length, and calls Physics.IgnoreCollision between its own collider and each object's collider. Nothing is wrong functionally. The loops are just noise around a single call. I'll use a foreach directly over each FindGameObjectsWithTag result, with a single-statement body. I'm also renaming "block" to "wall" to match the tag. Behaviour stays the same: same tags, same call, and it still runs once, so objects spawned later are still not covered, as the existing comment says.

The same while-to-foreach cleanup fits BulletControl's Awake, where the check that skips the bullet itself must stay. The unused cast result in Shield_Generator can go at the same time. A test could confirm the sensor still passes through ships and walls that exist at startup.